When a duct or pipe record in the incoming JSON has "start" or "end" set to something other than an object, such as null, a number or an array, the whole import fails with an exception. Such records should be rejected like other bad geometry, and the rest should still load.

Right now the coordinates are read as d["start"]?["x"] and similar. The null-conditional only helps when the key is missing. A JSON null comes back as a JValue, not a C# null. Indexing a JValue or a JArray with a string key throws in Newtonsoft. So a record with "start": null, "start": 5 or "start": [..] aborts the loop instead of reaching the validation just below. That validation already rejects a record when any of x0..z1 or od is not finite, or when od <= 0.

I'll cast with as JObject before indexing. Any non-object becomes a real null, the ?[] short-circuits, and N receives null. N probably maps null to NaN, so Finite catches the record and it follows the existing rejection path. I still need to confirm that in N. I prefer this to a try/catch around the record because it reuses the rejection logic that is already there and keeps the one-line shape.

Tests should cover "start" and "end" as JSON null, a number and an array. Each should produce a rejected record and no exception. Valid records in the same payload should still import.